In the character edit screen, the coroutine that loads the shop scene is named as if it led to the ranking screen. This misleads anyone who reads or maintains the scene-transition code. Its name should match what it does, and behavior should stay the same.

In UIControls_CharacterEdit, the private coroutine RankingScene waits 0.3 seconds and then calls Application.LoadLevel("5.Shop"). It has two callers. One is the button handler that plays the button sound and runs m_StatusBoxAni.SceneOut(). The other is the Android back-button path, which sets m_bAndroidBackBtn. Both start the coroutine after the status box animation. The name says "ranking" but the target is the shop. A reader who wants to know where the back button leads, or who adds a real ranking transition later, could easily be misled.

The fix is a plain rename to ShopScene, with both StartCoroutine calls updated to match. The body stays as it is: the same delay, the same level string, the same order after SceneOut. I am not touching which scene is loaded, so nothing a player sees changes. The method is private and started by direct reference, not by a string name, so those two call sites should be all that need updating. A quick search of the project for any other reference is still worth doing. To check it, both the button and the Android back path should still land on "5.Shop" after the short delay.